When a left-channel file's name ends in more than one "L" before the extension (for example "SHELL.ext"), the player looks for the wrong right-channel file, so the stereo pair isn't found and playback is missing its right channel. It should look for the file with only the final "L" replaced by "R".

Right now the right-channel path comes from `name.TrimEnd('L') + "R"`. `TrimEnd` removes every trailing 'L', not just one. So a name like "BALL" becomes "BAR" instead of "BALR", `File.Exists(rightPath)` fails, and `ChannelRight.FileBinaryReader` is never opened even though the real partner file is there. I want to drop exactly the last character: `name.Substring(0, Math.Max(name.Length - 1, 0))`.

I need `Math.Max` because `rightPath` is computed before the `name.EndsWith("L")` check. For an empty name, `Length - 1` would be negative and `Substring` would throw. For names that don't end in L, the path computed this way is junk, but the guard skips it anyway. A test should cover a name ending in a double "L" and confirm the single-L-replaced file is picked. It should also confirm that a normal single-L name still pairs correctly and that an empty or non-L name doesn't throw.